The file-list view model has needless clutter. The HTTP result is copied into a second local before it is checked. The refresh command reads the save-path setting into a variable that is never used, and a comment admits it. This should be tidied so the code reads plainly, with no change in behaviour.

Today GetFileListAsync awaits GetNetDataWithTimeOutAsyncTask for a List<VideoInfoModel>, stores it in resultData, and then copies it to data just to check it for null or empty. The relay command reads ViewModelLocator.Locator.Setting.SavePath into a local oddly named url, which is never used, and then calls GetFileListAsync. Both are dead steps. I want to assign the awaited result straight to data and drop the unused read along with its comment. The same pattern of a pointless temporary shows up in other view models and a model's ToString, so I'm cleaning those in the same pass.

The one thing I have to confirm is that dropping the SavePath read changes nothing. That holds only if the Setting getter does no work on access, such as lazy creation, so I still need to look at it. The null and Any checks stay as they are, so null, empty and filled lists behave exactly as before. A test should pin that FileList is set only when the call returns a non-empty list.